The shared list helper class is named `cgB`, which tells a reader nothing. It is called from many layout and routing files to sort lists (`P7W`) and build pre-sized hash sets (`y7y`). It should be renamed `ListHelpers` everywhere so call sites read clearly, with no change in behavior.

In this file, `cgB.y7y<EdgeSegmentCell>(segments.S3H())` creates the `handled` set. Later, `cgB.P7W` sorts `removals` heaviest first using a delegate that compares `weights` of the two edges. The same two helpers are called from channel building, circle and radial layout, multipage grouping, tree ranking and other places. The trouble is only the opaque class name. I am keeping the member names `P7W` and `y7y` as they are, since renaming them too would touch every call site again and widen the change. What they mean is also still unclear to me.

The class declaration itself needs the new name. Every caller has to be updated in the same change or the build breaks, and that includes fully qualified uses like `W3.cgB` in the tree and radial code. Both generic and inferred-type calls keep working unchanged. Nothing new needs testing beyond a clean build, but existing layout tests should still produce identical orderings. The comparators and the stability of the sort are untouched.